The chart engine's geo-to-pixel and in-map queries are now called mapPix_Geo and isPositioninMap. This map object still calls them with the old get_ prefix, so it no longer compiles against the engine. It needs updating to match, like the other chart objects.

This object converts its geographic position to a pixel position in Update_PixelPos by calling oEngine.get_mapPix_Geo(posGeo). In On_Render it bails out when oEngine.get_isPositioninMap(posGeo) is False. Both members carry the old get_ prefix. The engine's API is moving to mapPix_Geo and isPositioninMap, and the same call sites in the other chart objects switch together: cMessStock, cDistanzringe, cVorauspeilung, cWendewinkel, and the new cTrack and cRoute_map partials. Keeping these two calls would leave this object referring to members that no longer exist.

The fix is a straight rename at both call sites. The arguments and the early-exit logic stay the same, and so do the layer check on cintEbene and the scale limit cintMassstabMax. I don't want temporary get_ wrappers in the engine, because every caller moves at once. I should search the project for any remaining get_mapPix_Geo or get_isPositioninMap references. A build plus a render check showing the object still appears at the same pixel position, and is skipped when off-map, is enough.